The XML doc comments in PopulationController still name old callers: CreatureController, ZooHudController, ImprovementPayment and AvailablePeople. Anyone reading them is sent to classes and fields that no longer match the code. The comments should name who actually calls these methods now, so the docs can be trusted.

Several summaries in PopulationController describe their callers by outdated names. The availability check says it serves CreatureController, though spawning is probably driven from GameSystem now. GetCharacterSpawnLevel says ZooHudController prints the spawn level, but that text probably lives on the UnlockableCharacter card. The UnlockCharacter summary starts with a stray "ImprovementPayment:" prefix and calls the list AvailablePeople, when the list is presumably AvailableCharacters. This probably comes from the callers being renamed without updating the docs.

The fix is comments only: I correct each summary to name the real caller or field, and I leave method signatures and behaviour alone. I should still check the project to confirm that GameSystem and the UnlockableCharacter card really do call these methods, and that AvailableCharacters is the right field name, so the new text isn't stale as well. No test is needed because nothing executable changes. A build is enough to confirm the doc comments are still well formed.